GetRelativePath matches the root as a plain string prefix. A sibling folder such as "/games/Instances2" counts as inside "/games/Instances", and real children come back with a leading separator. It should match whole folder names only and return a clean relative path, so callers can combine it safely.

Right now GetRelativePath takes the full forms of root and path and checks StartsWith, ignoring case. It then returns the rest of the path after the root's length. Because the root has no trailing separator, "C:\a" also matches "C:\ab\x" and yields "b\x", which is wrong. A true child "C:\a\b\x" yields "\b\x", with a leading separator that can make a later Path.Combine treat it as rooted. The fix is to normalise fullRoot: trim any trailing separators of either kind, then append exactly one DirectorySeparatorChar. This fixes both problems and keeps the single StartsWith check. I don't need a separate boundary test after the match.

For edge cases, a filesystem root such as "/" or "C:\" trims and comes back with its one separator, so it still works. A path equal to the root no longer matches and falls to the empty-string result, and I'll update the comment to say so. The ignore-case comparison stays as it is. A test should pin both behaviours: "/games/Instances/Pack/mods" relative to "/games/Instances" gives "Pack" plus separator plus "mods", and "/games/Instances2/Pack" gives an empty string. Callers that may have stripped the leading separator themselves probably need a look.